Today the daily attendance gift only shows up when something opens it by hand. Starting the game on a new day does not show it and pays nothing. The menu's start should check for a new attendance day and open the gift once, paying its ten bucks before the title. A second start on the same day should show no gift and pay nothing more. The tests need to pin this down.

The menu scene's graph now goes straight from "init" to "title" once DataInit finishes. Nothing on that path calls CheckDayPass, so the gift only appears when the economy test sets User.Bucks to 10 and opens "attendanceGift" itself. I want the graph to branch on CheckDayPass after init, opening the gift on TRUE and going straight to the title on FALSE. The gift must not block the title, so after the gift the graph still ends in the "title" state. The alternative of opening the gift from code in the title or the gift component would hide the flow from the graph, so I'm keeping it there.

In the economy test, BootToMenu alone should now leave the gift open with "+10", Bucks at 10, and the fsm in "title". A Restart followed by the start button and a short wait must keep 20 bucks and open no AttendanceGift. Other tests change too. The start test probably now sees 10 saved bucks. The option test's CheckDayPass now reads false. The versus reward test needs Bucks reset to 0.